The InvadersFromPlanetMoolah game gets its bet per line of 5 only when it is created through the host's game registration table, which sets a shared static before adding the controller. Any other way of starting the game skips that and leaves the wrong bet levels in place. The game should configure its own bet per line, so its bet levels come out right however it is launched.

Right now the host's name-to-factory map has a special entry for "InvadersFromPlanetMoolah". It is a block lambda that assigns FiveReelSlotGame.CONFIG_defaultBetPerLine = 5 and then adds SDSlotInvadersFromPlanetMoolahGameController. Every other entry nearby just adds a component, and some also call Init(). The problem is where the setting lives. It belongs to the game but is set by the host, so any path that creates the controller without going through this map probably misses it. Because the value is a shared static, whatever another game last wrote to it may also carry over.

The game's own setup code already assigns FiveReelSlotGame statics such as reelPlateXScale and reelPlateYScale. I'll set CONFIG_defaultBetPerLine = 5 there too, with a comment saying the game's bet levels (5 a line on 1, 5 or 20 lines) are built from it. Then the host entry becomes a plain AddComponent like its neighbours. I still need to check that this setup code runs before anything reads CONFIG_defaultBetPerLine, and whether other games reset the static or count on its default. A test should start InvadersFromPlanetMoolah, with and without the host map, and check that the bet levels are multiples of 5 per line.